The end-to-end test that drives the game menu with xdotool starts a helper process and never releases its Process handle. The test should clean up every process it launches so that repeated runs leave no handles behind, while the test itself behaves exactly as it does now.

Right now the test calls Process.Start for xdotool and throws away the returned Process. The game process is waited on, but the xdotool object is never disposed. xdotool runs search --sync, focuses the Lorsavio window and sends the S and Return keys to pick Quit Game. Its handle stays open until the finalizer happens to run. That is small, but it is sloppy in a test that already manages the game process in a try/finally.

I'll wrap the xdotool Process.Start in a using block and keep the game.WaitForExit(60000) assertion inside it. The handle then lives as long as the game is expected to run and is disposed after the assertion whether it passes or fails. Disposing only frees our handle and does not kill xdotool. The ExitCode check of 1 can stay outside the block because it only concerns the game. I am not adding a new test, since the existing assertions already cover the behaviour.